The new steward screen has to take each result a steward sends and fold it into the loaded event's stored results, with the points worked out again, before it prints certificates. At present nothing outside the domain model can do that merge. Without it, steward results never reach the stored results and certificates cannot be printed from them.

The domain model already has a routine, UpdateEventResults, that takes an EventResultMessage. It opens the event's LiteDB service, merges the message into the stored results and finishes with CalculatePoints. The routine is private and sits inside a "private methods" region, so only code inside the model itself can reach it. The steward view model has no route to it. I could write a second merge in the view model, but that would copy the logic, including the comment about needing both flag values, and the copies would drift apart.

So I'll make the existing method public and add a summary saying it handles the server's messages and stewards' messages alike. The region would then hold nothing private, so I'll remove it. Callers probably need to watch the EventID, because that selects the database. A test should send a steward message through the model and check that the stored results and the points change.